The car pickup and drop zones keep calling Invoke on every physics step for as long as the player car sits in the trigger. Each stay therefore schedules Picked or Loaded several times, and the swap or load happens more than once. A stop in a zone should schedule its action exactly once. The tests should mimic real physics closely enough to catch the repeat.

The Stay helper in the test Scene base sends OnTriggerStay exactly once, and the zone tests (PickUp, Load, the drop tests) each call it once. That is why they never notice a problem. In a real scene, OnTriggerStay runs on every physics step while the car is inside, and the handbrake branches in CarPickUp, CargoCarDrop, CargoCarDrop1 and ContinueOnTruck call Invoke every time. The zones will turn off their own Collider once the action is scheduled, because Unity stops sending trigger calls to a zone whose collider is disabled. The fix is to make the tests behave the same way.

Stay will only send the message while the zone's Collider is enabled. That means the test zones need a BoxCollider, which the CarZoneTests and CarDropTests setups will add. A new Hold helper sends Stay, advances one frame with Host.Frame, and sends Stay again, giving two steps. Without the collider switch-off, the second step would schedule Picked a second time. The tests should then assert the swapped state after Host.Run, including the Sedan1 engine running after the drop, to pin down that a single action took place.